The asynchronous HTTP request code in the Unity APM manager has a few small code-quality problems. The read-buffer size constant in RequestState is misspelled as "buffet", which makes it read like a typo and is confusing to anyone searching for it. Also, in the request, response and read callbacks, several IAsyncResult values returned from the Begin* calls go into locals that are never used, which adds noise and causes unused-variable warnings. Clean these up without changing how requests are sent or how responses are read.

RequestState declares a private const m_buffetSize of 1024 and uses it only in its constructor to allocate m_bufferRead. The name is clearly meant to be "buffer". Since it is private, renaming it to m_bufferSize affects only that class, so I can rename the declaration and the single use in the constructor without looking elsewhere.

In ApmManager, BeginGetResponse is stored in myIAsyncResult, and the two BeginRead calls (one in the response callback, one in ReadCallBack when more data arrives) are stored in readIAsyncResult and asynchronousResult. None of these locals is read afterward. Completion is driven entirely by the AsyncCallback with RequestState as the state object, so the handles serve no purpose. The compiler probably warns about the unused locals. I will call the Begin* methods as plain statements. Behaviour is unchanged because the calls still run and still receive the same callbacks and state.

The BeginRead calls and the reallocation in ReadCallBack still pass a literal 1024, not the constant. I am leaving those as they are for now. Tying them to the constant would need it exposed outside RequestState, which is a larger change than this cleanup. No tests exist for this network path. A manual check that a POST still completes and its full response text is collected would be enough to confirm nothing shifted.